In the chip lookup code, the method that returns a chip's cost and GetChipDesc, which returns its description, both store their result in a local variable called `chip`. That name suggests a chip id or a chip object, not an integer cost or a description string. Readers of these switches and their comments keep having to check what `chip` actually holds. I want each method's result variable to be named for what it holds, so the lookups read clearly. Nothing the player sees should change: every id must return exactly the same cost and the same text as today.

Both lookups follow the same pattern. A local is set to a starting value, a switch on `id` assigns the result for each known chip, and the local is returned. In the cost lookup the local is an int that starts at 0. Cases 1 and 8 through 27 set values such as 5, 10, 2, 15, 25, 40 and 75, and the default case sets -1. In GetChipDesc the local is a string that starts as string.Empty. It gets text for ids 1 to 27, 52 to 57 and 102 to 107, and it has no default case. In both methods the local is called `chip`, while `id` is what actually identifies the chip.

The only problem is the name. When one line says `chip = 25` and the next says `chip = "Double your STR..."`, it looks as if the chip itself is being reassigned. The comments inside the switches then read awkwardly, for example the one saying the 0 is always replaced. The fix is to name each local after its content: `cost` in the cost lookup and `desc` in GetChipDesc. Those names match the method names and the comments around them.

One option is to drop the local and return directly from each case, since every branch only assigns and breaks. I am not doing that. It would change the shape of every case, and it would make the existing comments wrong. The cost comment talks about the initial 0 being replaced, and the description comment relies on the empty initial value for ids with no case. A plain rename keeps the structure, the comments and the behaviour as they are, and the review only has to check that each identifier was replaced consistently. It is also a local rename only. The method signatures stay the same, so callers elsewhere in the GameScript partial class are unaffected.

The edge cases come from fall-through. In the cost lookup, every id other than 1 and 8 to 27 reaches the default and gets -1. That includes ids that have names, such as 2 to 7, 28 to 37, 51 to 57 and 101 to 107. In GetChipDesc, ids without a case, notably 51 and 101, return the empty initial string. The rename must keep the initial values (0 and string.Empty) and the default assignment (-1) exactly as they are. I must not add a default to GetChipDesc or remove the one in the cost lookup. The description strings, including their embedded "\n" breaks, must stay character for character the same.

Nothing outside these two methods needs to change. There may be sibling lookups in the partial class, such as a name lookup, that use the same `chip` local. They probably deserve the same treatment for consistency, but that needs a look and is not required here.

A test should pin down the current outputs so any slip in the rename shows up. For costs it should check that id 1 returns 5, 9 returns 2, 16 returns 15, 22 returns 75 and 23 returns 40, and that named but unpriced ids such as 2, 51 and 101 return -1. For descriptions it should check that 52 returns "+7 Vitality" and 107 returns "+15 Faith", that a multi-line entry such as 9 keeps its "\n" breaks, and that 51 and 101 return an empty string.